When PC time is chosen for clock synchronization, the year sent to the device still comes from the year text box instead of the PC clock. A stale or wrong entry sets the device to the wrong year. A blank or non-numeric entry throws after the minute and hour registers are already written, leaving the clock half set. PC-time sync should take the year from the PC clock.

In the PC-time branch, the year is computed with Convert.ToInt16(TbSynchronizeYear.Text). It is packed as two BCD digits of year minus 2000 and written to register 51. By that point register 49 has already been written. So a bad text box value throws partway through the sequence, and a valid but wrong one silently sends a year the user never meant to use in PC mode. The comment says the year is taken from the text box even in PC mode. The year is the odd one out, so I'll use DateTime.Now.Year and keep the same BCD packing.

I'm choosing not to validate the text box, because PC mode shouldn't depend on it at all. The manual-mode path probably still reads TbSynchronizeYear, and that stays as it is. The same expression is repeated in many form files, so each needs the same edit, and I'll update the comments so they no longer mention the throw. A test should check that 2024 packs to 0x24 and that PC-mode sync works with the year box empty.